Assigning a different DataGridView to the skinned grid's DataGrid property has no visible effect today. The grid built in the constructor stays on screen and keeps all the event wiring, while the assigned grid is only stored. The assigned grid should replace the old one on screen and scroll with the skinned bars. Separately, when both skinned bars are visible they overlap at the corner, and that should be fixed too.

The DataGrid setter only reassigns m_datagridview. The constructor's grid stays in this.Controls and keeps the SelectionChanged, ColumnWidthChanged, RowHeightChanged, ColumnHeadersHeightChanged, RowHeadersWidthChanged and MouseWheel subscriptions. The new grid is never added, keeps its native scrollbars and never triggers a recompute. The doc comment admits this. I'll make the setter take over the constructor's job for the incoming grid. It removes the current grid from Controls, sets ScrollBars to None, places the new grid at (2,2), hooks the same handlers including frmMouseScroll_MouseWheel, adds it to Controls and calls refershDataGridSize so the bars match the new content. I won't unhook the old grid's handlers. It is detached from the control, so its events probably no longer matter much, but that is worth a look. I'll rewrite the doc comment to describe the new behavior.

In the resize branch where both bars are visible, hscrollbar.Width is this.Width - 10 and vscrollbar.Height is not adjusted. The horizontal bar therefore runs under the 14 px vertical bar, and the vertical bar can reach into the horizontal bar's row. I'll use this.Width - 14 for the horizontal bar and this.Height - 14 for the vertical bar. The test should check two things. First, the replacement grid appears in Controls and the original grid does not. Second, after adding rows, a wheel event on the replacement grid moves FirstDisplayedScrollingRowIndex past 0.